The plant card's key/value row helper is getting a new per-row switch that some rows will use. The "In This Drawing" and "In the Project" rows on the placed-plant section should not use it, and should look and behave exactly as they do today.

Today the placed section builds a two-column grid and calls KvRow twice with the grid, a label, a value and null. "In This Drawing" shows the invariant-culture count. "In the Project" shows the count and PlantCardLaw.DrawingsWord when InTheProject is above zero, and otherwise only the drawings word. KvRow is taking a new trailing boolean. I am leaving it without a default so every caller has to state its choice, and the compiler flags any call I miss.

Other helpers in the project are gaining an explicit false at their call sites in the same way: CarParkRun, CarParkDraw.ReadOne and WayTile. A default value would hide these choices. For these two rows I pass false, because they should keep their current behaviour. I still need to check every other KvRow caller. A test should pin both labels, the invariant count, and both branches of the project text, including the zero case, so they stay unchanged.